During the fall sequences, the callbacks that keep the fog edge 2 units above the player are given no explicit running time. Each should follow the player only for its own fall, so the fog stops tracking once the drop and transition finish.

Right now, two closures run during the falling transitions. Each reads shaderVals.rwFogRange, sets its y to player.rTrans.position.y + 2, and writes it back. Both are handed to the scheduling helper with nothing but the closure, so the helper decides how long they run, probably through a default or until something else cancels them. That does not match the motion. The comment says the player drops 100 units over 1 s, so the fog should track for about that long and then stop. Otherwise it may keep snapping to the player after the fall, or stop before the fall ends.

I will pass an explicit duration as a second argument instead of adding a separate stop or cancel call at each site. That keeps each lifetime next to its closure. The first fall gets 1f, matching the 1 s drop. The second gets 1.3f, which I read as leaving margin around its transition, but I still need to check its timing against the delayCallAbsLite(1, ...) call that runs changeLightFogWeather right after. The helper's signature elsewhere has to accept the new duration parameter, and I need to check every other caller. A test should confirm that rwFogRange.y follows the player during each window and is left alone after 1 s and 1.3 s.